A freshly created angular gauge scale has both angles at zero, so the new round gauge draws its whole scale at a single angle until someone sets the angles by hand. It should start with a usable sweep. The comment on coloured ranges also misdescribes what Range means.

Today AngularGaugeScale leaves MinAngle and MaxAngle at the float default of zero. The new BasicAngularGauge builds an AngularDial from these angles, and AngularDial.Angle maps each value, unless Reversed, onto MaxAngle minus a fraction of (MaxAngle − MinAngle). With both at zero, every value lands on 0 degrees, so ticks, ranges and the hand all pile up at the right. I give the properties initializers of -45 and 225. Since angles run counter-clockwise from the right and values grow clockwise from MaxAngle, the scale then starts at the lower left and ends at the lower right, a 270-degree sweep open at the bottom. Setting the defaults on the scale, not in the gauge's constructor, means any other user of the scale gets them too. Whether designer serialization needs a default-value hint for the new values still needs a look.

The AnalogGaugeRange comment says a range ends at Range. But AngularPainter.DrawRanges treats Range as a length: each band ends at start + Range, capped at 1. So I reword the comment to describe Range as a fraction of the scale's length. A test should check that a new scale's dial gives Angle(Min) = 225 and Angle(Max) = -45, and that Reversed swaps these. It should also check that two ranges of 0.3 cover 0 to 0.6 of the scale.